Three C++ refactorings do not produce correct C++ yet. Use typedef should turn a #define of a two-word type such as "unsigned int" into a typedef, but it does not handle that case. Add Contract's Assertion on a pointer parameter should check the pointer against nullptr through Debug::Assert, with the :: operator. Extract Method on statements that end in a return should move them into a new method and replace them with a call to it, without adding an extra return. The C++ refactoring test should cover all three, so C++ users get compilable, idiomatic code.

The C++ refactoring test opens a small class and runs Reverse Conditional, Introduce Constant, Use Const and Introduce Local against it, then compares the whole buffer. It has no case for Use typedef, Add Contract or Extract Method. I am extending the sample with a second #define of a two-word type and a Check method that takes a char* and ends in "step += 2; return step;". The test then exercises all three and pins down the exact text they write.

For Use typedef, the C++ language's IsStandardType compares the whole trimmed name against the standard-type table. "unsigned int" is not one entry in that table, so the #define is probably not recognized as a type. I want the name split on whitespace and accepted only when every word is a standard type. A blank or all-space name must still be rejected. A name that mixes a standard word with a user-defined word, such as "unsigned Foo", must also be rejected, so this does not widen into turning arbitrary macros into typedefs.

For the assertion there are two issues. StaticMemberAccessOperator currently aliases Default, which is the . operator, so the generated call comes out as Debug.Assert. It should alias Nested, the :: operator, while DirectAccess and the other . names stay on Default. The null literal also has a problem: GeneratePrimitiveExpression writes any non-string literal as it was parsed. I am excluding null literals from that shortcut so the language writes its own word for null, which in C++ should be nullptr. The message text "name is nullptr." comes from that same path. The expected buffer also picks up a "using namespace System::Diagnostics;" line ahead of the typedef, so the test records where that directive lands.

Extract Method is the subtle one. FlowBreakAnalysisResult has several aliases for Breaked and NotBreaked, and None currently maps to NotBreaked. Extract Method, Exit Method, Boolean to Enum and the contract check all test for None, and the comment in the contract plug-in admits the result is the opposite of what the name suggests. A block that already ends in a return is therefore probably treated as not leaving, which leads to a wrong extra return at the call site. Rather than invert the test in each consumer, I am remapping None to Breaked in the shared enum, so "None" means the flow leaves on every path. I need to check that nothing else reads None in the old sense.

That remap is one shared change, so I am updating the comments in Boolean to Enum and the contract plug-in to describe the new meaning instead of the inverted one. The test also finalizes the Use typedef plug-in alongside Use Const, since it is created the same way the loader creates it.

The assertion should pin down the whole buffer with the « » markers and carriage returns stripped. It covers the typedef line, the Debug::Assert with nullptr inside Check, and the extracted CheckExtracted(int step) returning step. That method is placed before Check and followed by a blank line, and Check now ends in "return CheckExtracted(step);". The earlier refactorings must keep giving their old results, so that the shared-enum and operator changes are shown not to disturb them.